In design mode a standard button behaves as if it were a container of its own symbol, while only a group button should hold contents. A standard button should not offer "clear contents" in its context menu. A click or drag on its centre should act on the button itself, so several selected buttons move and lock together. A group button keeps its clear-contents entry. A message window placed with a single click, rather than a drag, should also get a usable size instead of an empty box.

The design tests' Band helper says a selected button's inner area reaches its symbol. That is why tests today grab a button on a thin band just inside its edge. It probably means the hit-testing and context-menu code treat every button as a container of its symbol. On a plain button, a press on the centre then lands on the symbol, and the context menu offers activities.contextMenu.clearContents. I want container behaviour to belong to group buttons only. Then a standard button's whole area belongs to the button, and the Band comment can drop the clause about the symbol. The band point still grabs the button, so existing tests that use it keep working.

I need to check where containment is decided. The rule should key on the button kind, not on whether a symbol is present. A plain button with a symbol would otherwise still swallow clicks. Separately, a message window placed by a single click probably ends up with a zero-size bounding box, because its size comes only from the drag rectangle. A click-placed window should take a default size from its tool, the way other tools presumably do.

The tests cover these points. Two buttons are placed, and the centre of the second must not offer clear contents. A rubber-band drag selects both buttons. Dragging from the centre of the first moves both, and both bounding boxes are pinned to exact positions. Locking from the first one's centre must lock every child. A group button placed with the GroupButton tool must still offer clear contents. For the message window, one click must leave a single selected atom whose width and height are both positive.